Route drawing on the global map view breaks after the first route. Building a new route whose point list is no longer than the previous one draws nothing; for example, 10 old points followed by 2 new ones gives no route. Objects from earlier routes also stay in the scene. Each rebuild should draw the whole new route and remove the previous one.

All three route-building methods destroy `_createdPaths`, clear the list, then set `first = _points.Count` before `_points.Clear()`. So `first` holds the previous route's point count, not the start of the new list. The existing comment says AddRange starts at that old count. When the new list is no longer than that, no route is made. Longer lists probably start partway in. The fix is to start at 0 in every method. That is better than reading the count after clearing, because in two of the methods `_start.position` is added right after `_points.Clear()`, so the count would no longer be zero. I'll swap the misleading comment for one that says AddRange starts at the first point of the new list.

The second problem is separate. The method that makes the GameObject named "3.2 - " plus the point count never adds it to `_createdPaths`. The destroy-and-clear at the top of each method therefore never reaches old route objects, and they pile up under `_paths`. I'll add each new object to `_createdPaths` when it is created. A test should build a 10-point route, then a 2-point one, and check that a route is made for the short list and only one route object is left afterwards.